The save code has some needless clutter: a temporary variable that is used only once, a redundant cast to object before a string conversion, and a single-use local holding a Base64 string. Tidy these up so the code reads more cleanly while save and load behaviour stays exactly the same.

GetAllFields in SaveKeyName assigns a new instance to a local named type and then calls GetType on it. That local adds nothing, so I can call GetType directly on the new instance. In the load path, the Big_Integer branch writes (object)value as string. If value is a generic or object-typed parameter, which is probably the case, the as string already works without first casting to object. SaveEncryptedDataToPlayerPrefs puts the Base64 result into a local s that is used only once, so I can pass the Convert.ToBase64String call straight to PlayerPrefs.SetString.

I am not changing the reflection flags, the literal/init-only filter, the order of SetString and Save, or the Base64 handling. Behaviour should stay identical. I still need to confirm that value's declared type compiles without the object cast. This matches the similar cleanup in ApiManager and ImportData. A round-trip test should pin this down: save, then load, including a Big_Integer key, and the value should match. It should also check that GetAllFields still returns the same set of constant fields.